Several AppSettings members have names that say nothing about what they hold. HasChanged actually holds the gain-normalization toggle, and OffsetValues holds the normalization limits. This makes the settings form and the dump code hard to read and easy to misuse. The members should be renamed to describe their meaning, and every reader and writer should be updated to match.

When the form loads, it sets AppSettings.IsSmoothed while it fills the controls from the loaded values. It copies AppSettings.HasChanged into EnableOptionCheckBox and into UpdateMarker. It copies OffsetValues[0] and OffsetValues[1] into LowerLimitUpDown and RangeEndInput. The validation handler parses those same boxes back into OffsetValues. A settings dump prints HasChanged and OffsetValues[0..2] in the normalization section. So HasChanged is really the normalize-gain switch, not a dirty flag. I am renaming it to NormalizeGain and OffsetValues to NormalizationValues. In the same pass, ChannelFlags becomes InvalidInputFlags, EndOffset/ChannelTable become BandEdgeCount/BandTable, and LabelOffset/Zoom become BaseFontSize/DpiScale.

This is a pure rename, so behaviour must not change. Indices stay the same, and the IsSmoothed bracketing around the assignments stays as it is. The defaults in AppSettings's own declarations also need to move with the names. The compiler will catch any missed references. The key thing for a test is that a load/save round-trip still restores the checkbox and both limit boxes with the same values as before.